The Lua binding wrappers for XEntityView hold the result of LuaDLL.lua_gettop(L) in a local with an inconsistent, misleading name. Some methods call it typeCount and others typecount, and the value is neither a type nor anything to do with types. It is just the number of arguments on the Lua stack. Anyone reading or adding a binding has to stop and work out what the name means, and the mixed casing looks like two different things. I want one clear name used across all these wrappers, with no change to behaviour, messages or accepted argument counts.

In this wrapper class, nearly every method that accepts a variable number of arguments starts by calling LuaDLL.lua_gettop(L) and storing the result. The stored value then drives two things: the range check that throws an error like "invalid arguments count(XEntityView.SetCollider)", and the choice of which optional arguments to read. Examples include the update flag in SetCollider, the mask in Play and CrossFade, the trailing int and three floats in the dodge-begin binding, and the read/write split in the LiteMode, CloakMode, position and forward accessors. The local that holds the value is spelled typeCount in some methods and typecount in others.

The trouble is only the name. lua_gettop returns the index of the top element, which is the number of arguments passed, so "type" is wrong. The two casings also suggest the value might differ between methods, when it is the same thing everywhere. The nearby comments already speak of "argument count", and the error strings say "argument count", so the code should match that wording. I'll rename every one of these locals to count. It is short, accurate and matches the messages. I considered argCount, but count is enough inside methods this small, and nothing in these methods uses that name for anything else.

This is purely a local rename, so I have to keep every comparison exactly as it is. That means 7 > count || 8 < count in SetCollider, 2 > count || 3 < count in SetVisiable, 4 > count || 5 < count in Play, and 5 > count || 6 < count in CrossFade. It also covers the ladder of count > 4 through count > 7 in the dodge-begin binding and 3 < count through 5 < count in SamplePosition. The equality dispatches stay too: 1/2 for the mode toggles, 1/4 for position and forward, 2/3 in StopExhibit, 2/4 in RemoveDynamicFrame, and 2/1 in the two 64-bit builders.

The error text stays word for word. That includes the odd cases, such as CrossFade reporting "Invalid argument count(XEntityView.Play)." and RegisterStaticEvent's "(count < 2)" message. Changing any of these would be a behaviour change that Lua callers or logs might depend on.

There are some edge cases to watch. In each method I must replace every use, or the code won't compile, and I must not capture some other local. The methods use names like entityView, view, I1, I2 and I64, so count doesn't collide. The RegisterStaticEvent branch uses count < 3 to choose the empty-string default, and that needs the same care. StopExhibit and RemoveDynamicFrame still silently do nothing for unexpected counts, and the rename doesn't touch that.

The related cleanups in other wrappers and helpers are the same kind of naming fix: entityId, entityType and entitySubType in the visibility wrapper, timeoutCnt in the ping loop, and intensity and freeIntensity in the joystick code. They don't interact with this file. Since nothing observable changes, no new test is strictly needed. If the bindings have existing Lua-side tests, running them should confirm that each method still accepts exactly the same argument counts, still applies the same defaults when optional arguments are omitted, and still throws the same messages at the boundaries. Worthwhile examples are calling SetCollider with 6 and 9 arguments, Play with and without the mask, and the position accessor with 1 and 4 arguments.